Re-adding an earlier order to the cart misbehaves. When an order's lines are checked against the modifier catalogue, the order's own lines lose their modifiers, so a later add from the same order comes out wrong. When the server returns an error, the "Not added to Cart" alert appears but the progress bar keeps spinning. Adding an item whose comment is missing can also crash during the cart merge check. The order's lines should stay intact. Error paths should leave the screen usable. Items with a missing comment should be compared without failing.

In the loop over each Invoice_Header's Details, modifiersList is simply assigned items.list_modifiers. The comment says so: it is the same list. Later, once Exists has become true, modifiersList.Remove(currentmodifier) removes the matched modifier. Because of the aliasing, that removal hits the line's own list_modifiers in the bound order. Exists is never reset, so removals can repeat for later catalogue entries. The inner foreach also walks items.list_modifiers directly. A second tap on the same order, or anything else that reads those lines afterward, then sees modifiers missing.

The fix I want is to make modifiersList a copy with ToList() and iterate that copy. The order keeps its own data, and the matching logic works on a private list. The other route would be to stop removing at all. But the removal is what keeps one modifier from being matched by several catalogue entries. I don't want to change that behaviour here, only where it happens. Iterating the copy and removing from it in the same pass needs a look. The removal sits after the inner loop has finished (past the break), so the enumeration should not be disturbed. I'll keep it that way.

Both places that check itemslist.ErrorContext set buttonIsEnable back to true and return, but they never hide the progress bar. I'll call ShowProgressBar(false) before the DisplayAlert in each. The companion page gets the same treatment. In the merge check, A.Comments.Equals(item.Comments) throws when A.Comments is null. Static string.Equals handles null on either side, and two nulls count as equal. That matches the null-safe comparison the view model now uses for line_comments.

Tests should pin down several things. After re-adding an order with modifiers, the line's list_modifiers count is unchanged, and a second add produces the same cart rows. A forced server error hides the progress bar and re-enables the button. Cart items with null comments merge with each other without throwing, and they stay apart from items that carry a comment.